PlayerMovement is hard to read and maintain because many names say nothing about what they hold: trick-effect locals called gameObject, gameObject2 and gameObject3, the pause-handling locals paused2, timeScaleStore2 and t2, a private int field called n, a Gizmos local called vector, and a private method called FixedUpdate2. One local even hides the component's own gameObject property. I'd like these given descriptive names so the trick, slow-motion and lane-switch code is easier to follow and safer to change. Gameplay, timing and pause behaviour must stay exactly as they are.

The movement code works, but its names get in the way. Each of the three trick branches (left, up, right) instantiates its effect prefab, parents it under trickEffectDisplayTarget, zeroes its local position and stores it in _lastTrick. They do this through locals numbered gameObject2, gameObject and gameObject3. The unnumbered one in the up branch also hides the inherited gameObject property of the MonoBehaviour inside that lambda. That is harmless today, but it invites a mistake the next time someone edits it. The slowdown and speedup coroutines each track a pause with paused2 and timeScaleStore2, and the speedup uses t2 for its interpolation factor. The lane-switch coroutine takes a "ticket" from a field named n, and the per-tick movement after the side-lane lerp lives in FixedUpdate2.

My plan is a pure rename with no logic touched. I'll call each trick local effect. Each one lives in its own lambda body in a separate case, so reusing the name across the three siblings is legal in C#. I'll confirm the enclosing method has no local called effect, because a nested scope cannot reuse a name from an outer one. In the coroutines, paused2 becomes paused, timeScaleStore2 becomes timeScaleStore and t2 becomes t. The slowdown coroutine already uses t, so the two loops will then read alike. I'll still check that no other local in the speedup method is named t or paused. The field n becomes animSequenceTicket and its local copy becomes ticket. That matches the existing comment, which already describes it as a ticket. FixedUpdate2 becomes MoveAlongPath, which says what it does instead of where it is called from. In the gizmo drawing, vector becomes origin.

I'm deliberately not pulling the three near-identical trick blocks into a shared helper. The duplication is obvious and tempting to fold up, but that would change structure rather than names. Keeping this step a rename only means it can be reviewed line by line for behaviour equivalence. A consolidation can follow separately. For the same reason I'm leaving DoJump2Slowdown and DoJump2Speedup alone. They are started and stopped by string with StopCoroutine and StartCoroutine, so renaming them means keeping the string literals in step, and the existing comment already notes that the stop only works because of the string overload.

The renames carry a few risks to check. FixedUpdate2 is private, but Unity can reach methods by name through SendMessage, Invoke or animation events. I'll search the project for the literal "FixedUpdate2" before renaming it. The field n is private and has no serialization attribute in the lines I'm touching, so probably no scene or prefab data refers to it. I'll still confirm nothing reaches it by reflection. None of these identifiers are public, so other scripts should be unaffected, but a project-wide search is cheap.

Nothing else has to change alongside this. The comments around the pause handling and the ticket logic still describe the code correctly, and the new names fit them better.

Verification is mostly about showing equivalence. The project must compile without new warnings. In play, each trick direction should still spawn its effect under the display target at zero local position and set _lastTrick. Pausing during the slowdown and during the speedup should still restore the stored time scale on resume and restart from the halfway point. Rapid lane switches should still leave only the newest sequence blending back to idle. The gizmo line should still draw from one unit above the player along nodeVector.